When the sheet has one row and one column, the capture spacing is computed by dividing by zero, so the one-cell thumbnail does not come out right. A 1×1 sheet should be a valid setting that takes its single frame at the start of the video.

The spacing between captures is (video length − 0.07) / (rowxcol − 1), so that the first frame sits at the start and the last one at the end. With rowxcol equal to 1, the divisor is zero. Because the math is in double, the quotient becomes infinity, or negative infinity for a zero-length video, and not an exception. That value then feeds the capture times. I plan to clamp the divisor with Math.Max(rowxcol, 2). A single cell then gets a finite spacing, and its one frame lands at time zero. Special-casing rowxcol == 1 elsewhere is the other option, but the clamp keeps one code path and leaves every sheet with two or more cells unchanged. I also need to update the comment that mentions the zero divisor.

The test sets row and col to 1 and keeps the temp folder. It runs ikko_syori on the sample AVI and checks two things: the sheet's size, which I expect to be 120×135, and that exactly one piece file exists, named for offset zero (pie000000001000000000.00.jpeg).